The AS3 sender class in nsoftware.core no longer builds against the rest of the core library. The EDI helper it forwards events to no longer exposes Notify and NotifyPacket. The event interface it implements is being reshaped in step with other classes. The short names of the j2cs file and stream types are also no longer unambiguous inside this namespace. The sender must compile again and behave exactly as before: same temp-file reading and cleanup, same .as3 output, same log text, and every MDN, certificate, packet, response-header and retrieve event still forwarded to the helper when one is set.

Today ipe80gu is a plain internal class implementing ipe80g8, ipe80h4 and ipe80b4. It keeps an ipe80fs AS3 helper and an optional ipe80jf EDI helper. On send it reads the temporary output file into a byte array through ipe80i over an ipe80n. It deletes that file unless the body formatter is overridden. It writes header, separator and body to a second file saved with ".as3" through ipe80m, and deletes that file under the same condition. Its Do* callbacks each check mEDIUberHelper for null and then forward their arguments to Notify or NotifyPacket.

That forwarding is what breaks first. The helper's entry points are now called a and b, and they are split the same way as before. Every Notify overload becomes an overload of a: the request-error, response-header, MDN notify, cert error, start-transaction, changed-status and retrieve-in calls. The two NotifyPacket calls, for packet-in and packet-in-end, become b. Overload resolution keeps the same argument lists, so each call should land on the same target as before. I need to look over ipe80jf once to confirm that a and b carry exactly the old parameter sets. A mixed (int, string) pair exists both as a(httpVersion, header) for the response header and as b(code, desc), and those must not cross over.

The second problem is name lookup. ipe80i, ipe80m and ipe80n are resolved through the using of nsoftware.core.j2cs. The companion changes fully qualify the same names in ipe80fw, and also ipe80e there. That tells me a type with one of these short names probably now exists in nsoftware.core itself, and would then win over the using directive. I could add using aliases at the top of the file instead. But qualifying each use as nsoftware.core.j2cs.ipe80i, ipe80m and ipe80n matches how ipe80fw is being handled, and it leaves no doubt at each site. I will qualify every declaration, construction and the Delete calls.

The class also becomes partial, as ipe80fw does. ipe80e8 shows the ipe80b4 members being renamed, for example DoChangedStatusMDNSent to d6 and DoRetrieveIn to d7. In this file those methods keep their long names. So the interface members ipe80gu must now satisfy are probably supplied in another part of the class that bridges to these methods. I should check that this other part exists and maps each renamed member, or the interface will go unimplemented.

Edge cases: the exception paths stay the same. An IOException while reading still becomes ipe80e5 with code 902 and "Could not read temporary file.". ipe80e5 errors during the save path still append "[AS3Sender] ERROR: " plus the description to the log. The null guard on mEDIUberHelper stays on every callback, so a sender without an EDI helper still silently ignores events. The array sizing from file.GetLength() and the overridden-formatter checks are also unchanged. Other callers of ipe80jf.Notify and of the ipe80b4 members elsewhere in the project will need the same update; that still needs a search.

For tests, the main concern is that forwarding is unchanged. A fake EDI helper should record which entry point each Do* method reached and with which arguments, especially the packet-in pair and the request-error call. Another test should check that the temporary and .as3 files are deleted when the formatter is not overridden and left in place when it is. A third should confirm that a failed read still yields error 902.